The info panel builds its full-width rows (the comment label, the comment text box, and section header labels) by passing a bare 3 as the column span in several places. That number silently has to match InfoGrid's three columns. If the grid's column count changes, some rows could stop spanning the full width. The span should be defined once and shared by all these rows.

Right now the comment label, the comment text box and the header label made by CreateLabel( labelHeader ) each call SetGridLoacation with the row set to InfoGrid.RowDefinitions.Count - 1, column 0, and a literal span of 3. The only thing tying that 3 to the grid is a comment saying it matches InfoGrid's three columns. The same value sits in three separate calls, so changing the layout means finding every copy, and one missed copy would leave a row that no longer spans the grid. I will use a named constant, COLUMN_SPAN, in all three calls, in the same style as the ROW_HEIGTH_COMMENT and DEF_ROW_HEIGHT constants this code already uses for row heights.

Only this file changes, so COLUMN_SPAN has to be declared in this class with the value 3. That keeps the layout exactly as it is now. I will also search the rest of the file for other SetGridLoacation calls or Grid.SetColumnSpan uses that pass 3 for a full-width row, since those probably need the constant as well. The existing comment about the span matching the three columns can stay. A test or quick visual check should confirm that the comment label, the comment text box and the header labels still cover all three columns, starting at column 0.